The asset-loading code in this class is hard to read because of its local variable names. The material shared by the two sky shard prefabs is called `proj5`, which says nothing about what it is. The arrays from `LoadAllAssets` and their loop variables are PascalCase and read like type names (`ItemBaseSO`, `InteractibleBaseSOOject`). The shader handles are misspelled `handel1` through `handel10`. Please give these locals clear, correctly spelled, conventionally cased names. Behaviour, log output and load order must not change.

Init loads one material from an addressable prefab by walking a fixed chain of GetChild calls, then assigns it to a renderer in SkyShardImpactEffect and another in SkyShardWarningGhost. After that it runs seven near-identical blocks. Each block calls bundle.LoadAllAssets for one ScriptableObject type, logs every entry, and adds it to the matching dictionary keyed by its name field. StubShaders starts ten LoadAssetAsync<Shader> calls and then waits on each one in turn. The logic works. The problem is the local names.

`proj5` is unclear. Its only real meaning is that it is the material both sky shard prefabs share, so I'll call it skyShardMaterial. In the loading blocks, the array is named like the type it holds, for example `SSItemBaseSO[] ItemBaseSO`. The loop variable adds an "Object" suffix, and in one block it is misspelled as "Oject". C# locals are normally camelCase, and a collection reads better as a plural with a singular loop variable. So the pairs become itemBaseSOs/itemBaseSO, equipBaseSOs/equipBaseSO, and so on for artifact, interactible, skill, enemy and elite. `handel1`…`handel10` become handle1…handle10. The numbering stays, so each handle still lines up with shader1…shader10.

The code also suggests two larger clean-ups. The seven loading loops could become one generic helper that takes a key selector. The ten handles could become an array driven by a list of GUIDs. I'm not doing either here. Both change the structure, and a generic helper would have to handle each type's differently named key (ItemName, EquipName, Name, InteractableName). That is a separate review from a naming pass. I'm also leaving the existing comments as they are, since they describe behaviour that stays the same: the fixed child paths, Dictionary.Add throwing on duplicate keys, and starting all loads before waiting.

All the renamed names are locals inside a method, so no other code can refer to them, and I expect nothing outside these two methods to need changing. Before renaming, I still need to check that none of the new names matches another local or parameter already in the same method. That would not compile. A new name that matches a field would compile, but would make later reads confusing. The dictionary fields all end in ScriptableObjects, so they shouldn't collide. Log strings stay byte-for-byte the same, because log output is part of what should not change. The elite block still logs "Getting all EnemyBaseSOs" and "Adding EnemyBaseSO". That wording looks wrong for elites and deserves its own look, but it is outside a variable rename.

There is one edge case. The sky shard material must still be assigned to exactly the same two renderers from the same single lookup, so both assignments use the renamed variable and the GetChild chains stay as they are. In StubShaders, each handle must keep its GUID. If I renumber carelessly, shader3 could end up reading the handle meant for shader4, and that would quietly swap shaders on materials. I'll check that each handleN is created from the same string as the old handelN and is waited on into shaderN.

A test should show that behaviour is identical. After Init, each of the seven dictionaries should hold the same keys mapped to the same assets. Both sky shard prefab renderers should carry the material read from the addressable prefab. StubShaders should resolve the same ten shaders in the same order. The project should also build without new warnings, which confirms no name clashes.